The form's event wiring subscribes BindControls through two delegate members, lgr and lgs. The names say nothing about which value they track, so the registration code is hard to read and check. The members should be renamed after the events they back, eventUpdate_v_KRST_9 and eventUpdate_v_jest_w_opcji.

In the handler registration block, items 8 and 291 both attach BindControls straight to the delegate fields lgr and lgs rather than through an object's event. Those fields are the backing stores behind the eventUpdate_v_KRST_9 and eventUpdate_v_jest_w_opcji accessors, and the v_jest_w_opcji setter invokes lgs. Nothing in the names links them to those events. I'll rename them handlerUpdate_v_KRST_9 and handlerUpdate_v_jest_w_opcji. That ties each field to its event and matches the eventUpdate_ naming the other subscriptions use. I could route through the public events instead, but that changes the form of the code. A straight rename keeps behaviour identical.

The rename has to reach every use: the field declarations, the add and remove accessors, the setter's null check and invoke, this registration block, and the matching -= unregistration with its comments. Other forms use similar cryptic fields (kpx, igu) for the same event, so I'll rename those consistently too. A test should confirm that changing v_jest_w_opcji still triggers BindControls once it is registered, and that unregistering removes it.